In Whack-a-Mite, a mite that has just been hit stays on the board until the next timer tick, so a second tap can still land on it. The Live count also drifts, because mites are counted on a different thread from the taps that count them down. On a page that is wider than it is tall, the board is not fitted to the page's height and can overflow it. A hit should clear the mite at once, the counts should stay consistent, and the board should fit the height it is given.

SmashMite hides a mite by moving its stored row to 20, so that the next placeMites call turns it off. Until the timer ticks, the grid still shows the mite. I will call placeMites with the current slot values at the end of SmashMite, after Killed and Live are updated, so a follow-up tap finds nothing to tap. In the tick code, Live++ runs on the timer's thread while taps decrement it on the UI thread. I will post the increment through Device.BeginInvokeOnMainThread so that both changes happen on the UI thread. In ImageSizeUpdated, the height worked out from the width is checked against App.ScreenHeight / App.ScreenDensity, but it is then replaced by the given height. On a short, wide page the check compares against the wrong value and may not fire. I will compare against the height that was passed in, which is what a page's OnSizeAllocated supplies.

The tests should cover several things. A second tap on the same mite reports "nothing to tap" while Killed stays at 1. A fresh view model given 500 by 400 gets MiteHeight 29 and TopMargin 14. That test uses its own game instance so that no page re-lays itself out at screen size. I also want a startup check pinning App.ScreenHeight to the pixel height minus the status and navigation bars.